The default message bus class and its receiver interface have meaningless short names (`btg`, `arl`). Tests and callers that construct or subscribe to the bus are hard to read. They should use descriptive names, so that anyone reading the test code knows which bus they are dealing with.

The message bus tests build a `btg` and pass it to a private `Subscribe` helper. That helper calls an unclearly named subscribe method on it, with a `View` and `ValueChangedArgs<int>`. The class is the default bus: a published message reaches subscribers of its type or of a base type, and it holds subscribers weakly. The name says none of this. I'm renaming it to `DefaultMessageBus`, which matches its doc comment and sits next to the abstract `MessageBus`. I'm also renaming the receiver interface `arl` to `IMessageReceiver`.

Renaming the type means every reference has to move with it. That includes the cast in `MessageBusExtensions.Bus`, the `addu` extension in `BusReceivers`, and these tests, both where the helper's parameter is declared and where each test constructs the bus. Other users probably exist and still need checking. Behaviour doesn't change, so the existing tests should pass as they are. They pin down that property-change messages reach base-message subscribers and that send delivers only the asked type.